The Windows Outlook ribbon is handed an image provider when it is constructed, but it has nowhere to keep it, so it cannot supply its own ribbon images. The ribbon should hold on to the provider it receives and use it for its icons.

WindowsOutlookRibbon's constructor takes an IImageProvider as its last parameter. The call to the OutlookRibbon base passes the other eight dependencies but not this one, so the base class never sees it. Nothing in the class keeps the provider either, although the constructor body or the image callbacks probably already refer to it. I am giving the class a private readonly imageProvider field, set once in the constructor.

I could widen the base OutlookRibbon constructor instead. That would change a shared signature to serve a Windows-specific need, so I am keeping it in the subclass. WindowsWordRibbon and OutlookWindowsView get the same kind of private fields, and I still need to check that their constructors assign them. A test should build the ribbon with a fake image provider and confirm that icon requests reach that fake. The simplest check is that the project builds again.